In the tests, a menu item under a tool strip split button or drop-down can be "clicked" even when the parent button is disabled, something a real user can never do. The tests should fail in that case. This matters because the application currently leaves such parent buttons disabled after scenes exist.

Right now UserClick looks up the control and asserts only that the control itself is Enabled, whether it is a Control or a ToolStripItem, before raising OnClick. A ToolStripItem inside a dropdown keeps its own Enabled flag even when the split button it hangs from is disabled. So the helper accepts clicks a user could never reach. That is how the scene-dependent split buttons, toolStripSplitButton_Assign_FilterChainOrTransitionEffect and the encoded-presets one, probably stayed disabled unnoticed. I'll walk the OwnerItem chain from the item upward and assert each owner is enabled. The failure message names the owner that is blocking. I'm checking Enabled rather than Visible because dropdowns aren't shown in a headless test, so that flag would be false anyway.

Plain Controls get no owner walk, and neither do top-level strip items, whose OwnerItem is null. Alongside this, the form's enable logic needs to set those split buttons from b_Scenes. Tests that went through Click should switch to UserClick, such as the assign-to-checked-scenes test, and the new check that previews the encoded file should use it too. Those tests then pin down that the parents become enabled once scenes exist.